The user manual submenu code still compares item types against the old ManualItemType values, Manual and Folder. The user manual item type now has File and Directory values instead. The submenu builder should use those, so that file entries stay clickable and directory entries still open nested submenus.

LoadMenuItem_UserManual walks a UserManualItem's children. It adds each child as a ButtonItem whose Tag holds the FullName. A child of type ManualItemType.Manual gets the menuItem_UserManualFile_Click handler, and a child of type ManualItemType.Folder is filled in by a recursive call. The item-type enum is probably renamed elsewhere to UserManualItemType, with File and Directory, which makes these comparisons stale. I only need to switch both comparisons and reword the summary comment to say "file" and "directory".

The behaviour stays the same: the child is attached to its parent before its children load, and any other type still gets neither handler nor submenu. I still need to search the project for other uses of ManualItemType. A test should check that a directory with nested files gives nested submenus and that clicking a file item fires the file handler with its full name.